The UI test for the Print menu forces the "Print Reports..." item to be enabled through a private-field hack before clicking it. The test should click it the way a user would, so it confirms the item really is enabled after a project is opened.

The test clicks through "File", "Print", "AlteVik Passport..." and checks the drilled length and charge rows. Before clicking "Print Reports..." it reaches into the form with Private.Get, takes the BarItem named mnuPrintReports and sets Enabled to true on the UI thread. Its comment says the designer leaves the item disabled until the program enables it. That hack hides whether the program actually enables the menu item, which is the behaviour a user depends on. If the item stays disabled after a project is loaded, the test would still pass.

I am dropping the forced enable and letting the Click helper reach the item in its real state. The assertion that the dialogs show StrResources.stPrintPlanTitle followed by ": Project: P" then pins down both that the item is enabled and that it produces the plan title. The change is only in this test file, so this depends on the form already enabling mnuPrintReports once a project is open. I still need to check that; if it does not, the test will fail and the form code needs fixing. The Click helper probably fails or does nothing on a disabled item, and that also needs a look so a failure shows up clearly.